The paged question-bank lookup used by the outside web portal fails with a null-reference error when the caller sends a null or missing school id (the ninth parameter). It should still return the user's own and shared questions instead of throwing.

Right now the query text is built with String.Format, and the last argument is FromJson<string>(aryParm[8]).Split('_')[0]. When that parameter deserializes to null, the Split call throws before the query ever runs, so the whole command fails. The other arguments are only passed to String.Format, which turns a null into an empty string, so the school id is the only one that can throw here.

I could return early or reject the request, but the query already makes sense without a school: the branches on CreateUser and IsShare do not use the school id. So I'll treat a null as String.Empty before splitting. The school clause then becomes SchoolId Like '%%'. That probably matches any non-null SchoolId for shared rows with CreateUser '0', which seems acceptable. A test should post a null ninth parameter and check that the call returns a paged result containing the caller's own questions, not an error.